The read/write parameter status enum has no single agreed spelling for its success value. The readers, the writer and the pre-command check each use a different name for it, and one place assigns the bare number 0. This makes the code hard to search and easy to get wrong, because the "keep an existing error, only replace success" logic depends on every path meaning the same value. Success should be spelled one way everywhere parameters are read, written or prepared, and behaviour should stay exactly as it is today.

In this file, `readParametersFromDevice` answers id "0" straight away with empty data, a success status, a null error text and a timestamp. For real items, it compares the result of `preCommandActionErrorEnum` against success. When a read succeeds it stores the value with a success status. When a read fails it changes the entry to `kErrorReadingParameterFromDevice` only if the entry still reads success, so an error already set, for example by preCommandAction, is kept. All of this is written as `RWParameterErrorEnum.kOK`. In the other files the same idea appears as `IsOK`, as `NoError` (the return value of `preCommandAction`), and as a literal `0`. The "still reads success" check only works if all of these are the same value. Today I can only trust that by checking the enum's numeric values, not by reading the code.

I am switching every use to a single member, `RWParameterErrorEnum.Ok`. The enum definition probably needs the matching rename, and that still needs a look. I could add alias members that share a value, but that keeps four spellings alive and they would drift apart again. Leaving the literal `0` would keep the code tied to the underlying number. A single name means the comparison in the read path visibly uses the same symbol that `preCommandAction` returns. I also update the comments that mention the old name, so they stay true.

Some similar names have to stay as they are. `CWriteThread.Eresult.kOK` belongs to a different enum and compares write result codes, so it is untouched. The error members, such as `kErrorReadingParameterFromDevice` and `WriteFailed`, keep their names because they are outside the scope of this task. I still need to search the whole project for any other references to `kOK`, `IsOK`, `NoError` or `0` assigned to `errorEnum`, since any one left behind would no longer compile, or would silently depend on the numeric value.

The behaviour should be identical, and tests should pin that down. Id "0" should still yield empty data and a success status. A successful preCommandAction should let the read go ahead, and a failing one should leave its own error on the entry. A failed read on an entry that still reads success should become `kErrorReadingParameterFromDevice`, while an entry that already carries another error should keep it. On the write side, a complete write with `nRC == 0` and `nWritten == nToWrite` should report success, and anything else should report `WriteFailed`.